The check-digit routines compute a verifier digit for each field of a numeric line: they sum the weighted values, round up to the next multiple of ten and subtract the sum. When the total is already a multiple of ten, such as 30, the result comes out as 10 instead of a single digit. This yields an invalid two-character verifier that breaks the assembled line and any validation against it. The verifier must always be one digit from 0 to 9, with 0 for totals that are exact multiples of ten. This applies to all three field calculations.

Each of the three routines builds AV8Total from the character values in AV14VCha54 at fixed positions and the computed AV18Vlr01 through AV23Vlr05. It then sets AV9Resto to the integer part of AV8Total divided by 10, times 10, plus 10. AV10DV is AV9Resto minus AV8Total. For a total of 23 that gives 30 − 23 = 7, which is correct. For a total of 30 it gives 40 − 30 = 10. The existing comment on the first routine even states that outcome without handling it. The rule this code follows wants 0 in that case. Otherwise the digit no longer fits its single position.

The cause is that AV9Resto always jumps to the next multiple of ten, even when the total already is one. I could rewrite AV9Resto so it rounds up only when there is a remainder. I could also add a conditional that maps 10 to 0. The smallest change that covers every case is to take the difference modulo 10. AV9Resto − AV8Total is always between 1 and 10, so the modulo leaves 1 through 9 unchanged and turns only 10 into 0. That keeps AV9Resto's meaning as it is, in case it is read elsewhere. It also keeps the three routines parallel. I will extend the comment in the first routine to say that the remainder by ten produces the 0.

The same formula appears in all three blocks. The first block uses positions 1, 3, 6 and 8, the second 12, 14, 16, 19 and 21, and the third 25, 27, 29, 32 and 34. All three get the identical fix, so no field keeps the old behaviour. The totals are non-negative sums, so the sign of C#'s remainder does not matter here. AV10DV stays a short. I should probably check whether any caller compares AV10DV to 10, or formats it assuming it may have two digits. Such code would now be dead or wrong and still needs a look.

A test should feed each routine inputs whose total lands exactly on a multiple of ten and assert a digit of 0. It should also check an ordinary total, like 23 giving 7, to confirm that non-boundary results stay the same. Totals ending in 1 and 9, which give digits 9 and 1, cover the edges of the range. A total of 0 should also give 0, not 10.